The Toolbox "Calculate Parent Domain" command on the current layout has no automated test. Add coverage that drives it end to end through the UI on a real filing: each line item's Total column should become the sum of its segment columns in the same branch, and the segment columns should be kept. Without this, regressions in the job 16 workflow go unnoticed.

The tests in this class start a filing through TestHost, drive dialogs with OnDialog and Click, and read cells back with the Row helper. The parent domain calculation has no such test yet, so I am adding one. I open a new filing with the "DomainPatch" patch and activate the Statementofincome sheet. I mark E10 through G10 with the same branch code "B01" and put 1000 in E18 and 500 in F18. I select E18, answer the "ForLayoutForSheet" dialog with btnOk, and press pbCalcParaDom on the actions pane.

Because one branch covers all three columns, I expect G18 to hold 1500. The asserts pin row 9 headers as Retail, Wholesale, Total, so the columns are kept and not collapsed, and row 18 as 1000, 500, 1500. H8 should still read "#TABLE#", which probably shows the table boundary marker is not moved. I am only adding a test here. If it fails, the command or the patch setup still needs a look, and I fix that, not the expected values.